When the other player answers in multiplayer, or when the timer runs out, the answer buttons are disabled, but a keyboard shortcut such as A still registers an answer. That answer wrongly changes scores or the question count. Keys should stay locked until the next question appears.

Right now the lock-out disables ButtonA, ButtonB and ButtonC through their Button components. That happens both after the score RPC (ReceivePlayer2Score) and in the timeout branch, which plays WrongSound and clears TimeFLag. Disabling the buttons only stops mouse clicks. The keyboard path probably checks OptionClickFlag rather than the buttons' interactable state, so a key press after a lock-out still counts as an answer. The cleanest fix is to clear OptionClickFlag at those same two points, next to the existing lock-out code. Making the key handler check every button's interactable state would also work, but it duplicates state that the flag already tracks. I still need to confirm that OptionClickFlag is set back to true when the next question loads, so keys work again.

Tests should cover two cases. In multiplayer, a SelectionDelayMultiPlayer RPC followed by key A should leave correct and wrong counts at zero, with the remaining count advancing normally. In single player, pressing a key just after the timer expires should not add a correct answer. The existing single-player test needs adjusting so it presses a key after the timeout.